The tutorial marker's setup line also switches looping off, though that is a LineRenderer's default. Whatever shape the marker should have is better left to the code that draws it. Setup should configure only what it actually needs.

When the scene is built, the tutorial marker gets a LineRenderer with 49 positions, world-space coordinates, a width of .06 and an amber material. It is then deactivated until needed. The same statement also sets `loop` to false. A new LineRenderer already starts with loop off, so that assignment changes nothing now. It only pins a choice in setup code that has no reason to own it. The 49 points are probably a circle whose closing point is written explicitly. Whether that closing comes from a repeated point or from `loop` should be decided where the positions are filled in.

I am only dropping the `loop` assignment and keeping every other property as it is, because the other settings are real configuration. I also need to look at the code that positions and shows the marker, since that code decides how the outline closes. It should either not need looping or set it itself. A test should check that the marker is built inactive, with 49 positions, world space and a .06 width. When shown, its outline should close the same way it does now.